When a template node in a File Exporter body template can't be built, for example a malformed foreach definition, the node is silently dropped. The export still runs and writes a file that is missing that section, with no hint why. A broken node should instead make the export fail with a message that names the node, and no output file should be written.

GetTask looks up the registered type for the node's upper-cased name and calls a constructor taking (Root, node's runtime type, StringBuilder). Any exception is caught and discarded, so obj stays null. Root's constructor filters nulls out of Childs, so the failed node just disappears. The foreach function, for instance, throws "Could not parse the foreach definition" on a bad definition, and that message is lost. I keep the null result for a null node and for an unregistered name, since dropping unknown names is intended. Only the construction failure changes: I rethrow with "Could not create node {name}: {message}" and keep the original as the inner exception. Because Invoke wraps constructor exceptions in TargetInvocationException, I take InnerException's message when it exists. A missing constructor gives a null GetConstructor result, which now surfaces the same way.

The doc comments on GetTask and CreateClassFromNode change, along with the comments in Root's constructor and the foreach class that say failures are swallowed. The test uses a foreach whose definition the foreach class cannot parse. It should assert that the error message mentions "foreach" and that the export file does not exist.